Import of filing codes ("Irattári jel") is broken for older records. Three-character codes from 2009 and earlier are skipped. A row whose code fails to parse can also inherit the previous row's resolved filing id, so it gets linked to the wrong record and its raw code is not kept. Each row should resolve only its own code, and valid pre-2010 three-character codes should import.

Right now the parse block only runs when the filing code is at least 4 characters long. The comment above it already says codes up to 2009 have 3 digits and codes from 2010 have 4, so every valid short legacy code gets skipped. Worse, b_irattari_id is never reset between rows. The fallback check that copies the raw code into rNew["vonalkod"] when b_irattari_id is Guid.Empty therefore sees whatever the last successful parse left behind. A short or unparseable code on this row can end up silently attached to an earlier row's id.

I'll set b_irattari_id to Guid.Empty at the top of each row. That is simpler and clearer than trying to clear it on every failure path inside the parse block. I'll also widen the condition so that a length of exactly 3 is accepted when "Évszám" is 2009 or earlier. The year is parsed with Int16.Parse, which throws on a null or non-numeric value. The existing note says the same risk already exists inside the block, so I'm not changing that here, though it probably deserves a look. I'll also update the comment on the fallback check.

Tests should cover these cases:
- a 3-char code with year 2009 imports;
- a 3-char code with year 2010 falls back to vonalkod;
- a short code following a successfully parsed row keeps its own raw code.